VR toggles act as one group across the whole scene. Clicking one toggle affects toggles that sit in unrelated panels. Also, a toggle that wakes later is missing from the lists of toggles that woke earlier. Each set of sibling toggles should act as its own complete group, whatever order they wake in.

Today, at wake time, each VRToggle calls FindObjectsOfType and adds every other VRToggle it finds to its own toggles list. That has two faults. There is no scoping, so toggles under different parents end up in one group. It is also one-directional: FindObjectsOfType probably returns only active objects, so a toggle woken later is never added to the lists of those already awake. I'm limiting the collection to items whose transform.parent matches ours. I'm also making the link mutual, so each found item adds this toggle to its own list. That way, whichever toggle wakes last completes the group.

I'm choosing a parent check over a separate group object. It needs no new setup in the scene and fits the layout the UI already has. Linking both ways can create duplicates when both toggles are already awake, so I guard with a Contains check. I should probably guard item.toggles the same way, and confirm that item.toggles is already initialised. Destroyed toggles stay in the lists, which needs a look. A test should wake siblings in staggered order, check that every list holds all the others exactly once, and check that toggles under another parent stay out.